The accuracy window fails to calculate per-sound accuracy when a trial was re-presented. Such trials store a compound response like "0;1", which is not a plain decimal, so the calculation breaks. Compound responses should be scored the same way the rest of the program scores them, so these results match the session's own accuracy. "X" responses should still be skipped.

CalculateAccuracy and its two-category sibling loop over the rows of the first table. When the row's Category matches and the response is not "X", they pass the response straight to CDec, add it to Score and increment Col_Count. A compound response such as "0;1" from a re-presented trial cannot convert, so any session with a re-presentation breaks the accuracy window. I don't want a second parsing rule here that could drift from the session scoring. Instead, I'll run the response through the application's DetermineIfCompoundResponse first, then convert it as before. That helper probably rewrites the ByRef string into a single value, since nothing reads a return value; I still need to check exactly what it does with the string.

Both methods need the same call, placed inside the non-"X" branch so "X" rows stay out of the divisor. The comment on CalculateAccuracy should say how compound responses are handled. Tests should cover these cases:
- a category with a compound response, a plain response and an "X"
- the two-category variant
- the resulting ACC, which should equal what the session itself reports